Native messages that contain non-ASCII text, such as accented letters, sometimes arrive garbled, with replacement characters appearing where a multi-byte character straddles two of the 10 kB read chunks. Incoming messages should decode correctly whatever their length. Separately, the log-file path reply has stray test text appended and should return only the path.

The native message reader pulls the payload in 10 kB chunks into a byte buffer and, for each chunk, calls UTF8Encoding.UTF8.GetString on just that chunk before appending to the StringBuilder. Every chunk is therefore decoded on its own. When a multi-byte UTF-8 sequence is split across a chunk boundary, both halves are invalid in isolation and turn into replacement characters. I suspect the " és " that is appended to Logger.LogFile in the IO_REQUEST_LOGFILE reply was someone trying to reproduce this with accented text. It must come out so the reply is just the path.

The fix is a stateful Decoder from UTF8.GetDecoder, created once before the loop. It carries any incomplete trailing bytes over to the next GetChars call. The char array is sized with GetMaxCharCount for the buffer length, so one chunk plus any carried bytes always fits. The loop bounds and chunk size stay the same. A test should send a payload where a two- or three-byte character sits exactly across the 10240-byte boundary and check that the round trip is exact. It should also check that the log-file reply equals the path.